Music playback misbehaves in some setups. A playlist given an empty intro does not cleanly start from its main sequence, and one set not to loop does not let its last entry play out and then end. A layer whose infection end threshold is crossed also keeps sounding. Playback should follow the configured sequences.

In playlistManager, updateSequences splits the intro string on commas. An empty intro therefore gives one empty entry instead of none, so the playlist probably does not go straight to its main sequence. When a non-looping playlist reaches its end, the code calls audio.Stop(). That cuts off the current clip instead of letting it finish. I want an empty intro to give no entries, so I remove empty entries on the intro split only. At the end I clear playing instead of stopping the audio. In musicLayerManager, crossing endInfectionThreshold only turns off chainingLoopsRandomly while audio.loop stays on, so the clip probably repeats forever. I also switch looping off there.

The tests should pin this down. The existing layer test can damage the world, send play again, wait, and then assert that the drone is no longer playing. A new test can configure music_healthy with an empty intro and a non-sequential main of "1,2" and assert that its clip is not healthy_intro. It can also make music_infected non-looping with intro "0" and main "1", check that infected_1 is playing after a short wait, and check that it has stopped after a longer one.